In CarGunController, the local variable that holds the enemy chosen as the shot's target is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, so anyone reading the firing code can easily mistake which object is being hit. Rename the local so it clearly means the chosen enemy, with no change in behaviour.

Inside the attack block, the code loops over the enemies and keeps the one with the largest x, starting the comparison from -50. It then fires only if that enemy is non-null and its x is above -10. The chosen enemy is held in a local named `gameObject`, which hides the inherited `gameObject` member of the component. The logic still works, but every later use reads as if it acted on the car's own object: the null check, the GetComponent lookup for EnemyController or EnemyControllerMoto, and the AddHp call. Anyone who later adds a line inside this method meaning the car itself would silently get the enemy, or null.

I'll rename the local to `target` and update each use within this method. The selection rule, the -10 firing threshold, the animation, damage and sound stay as they are. The existing fallback, where an enemy without EnemyController is assumed to have EnemyControllerMoto, is left unchanged. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that the same enemy still gets picked and takes gunDmg as before.